INPUT does nothing today: userRPLCmdFuncINPUT just returns 0, leaving its prompt and text on the stack. A program like « "Name?" "ABC" INPUT » should show a dialog with the prompt and editable default text, then leave what was entered as a string.

userRPLCmdFuncINPUT currently returns 0 without touching the stack, so any program relying on INPUT silently gets its arguments back. I plan to check that at least two items are there, returning ERR_TOOFEWARGS if not. Both must be strings, otherwise ERR_BADARGTYPE. Then I pop the text (level 1) and the prompt (level 2) and show InputBox with the prompt, "INPUT" as the title and the text as the default. The popped objects get purgeObject, and a new userRPL_String with the entered value is pushed. InputBox is the simplest modal route, and the existing test AnswerDialog helper can probably drive it by title. Cancel returns an empty string, which I'll push as-is.

For tests I'm adding variables in the test module's program table. ASK runs « "Name?" "ABC" INPUT ». The test answers OK and expects the dialog title "INPUT" and a stack of just "ABC" in quotes. KEYLOOP (« DO UNTIL KEY END ») backs a separate check that on-screen and PC key presses feed KEY while it waits.